When every ally is already raged, a support unit such as the ptera does not turn to a hurt ally within its usual check interval. Its unit searches share one check time, and a search that finds no one still pushes that time forward, which holds back the later searches in its behaviour list. A search that fails should leave the next search its turn.

The behaviour tree for a unit is a selector built from the blueprint's "Behavior" names over DCAIAlly's leaves, run in order until one does not fail. DCAIAlly's searches share one check time on the blackboard, DCAIAlly.Key_LastTargetCheckTime, so that a successful search delays the others. A search that finds no one probably still stamps that time, though I still need to confirm exactly where. The selector then moves on to the next leaf, but that leaf sees a fresh check time and waits a whole interval. That is why the support stalls when the rage search has no target.

I could change each search in DCAIAlly so it writes the time only on success. That touches every leaf, and it is easy to miss one. Instead I wrap each leaf: read the check time, run the leaf, and write the old value back if the leaf returns Failure. Success and Running keep the new time. For this, BuildSelector needs an optional decorator argument applied to each child, which leaves other callers unchanged. A test should spawn two stunned raptors, one whole and one hurt and already raged, and check that the support targets the hurt one within its check interval.